The classic menu's live match test only works when the loopback tests happen to run in the same session. It borrows their setup for the server address and signs in with made-up licence numbers, 2001 and 2002. Those numbers need not exist in the licence register the program actually installs, and the saved "not licencié" flag is read before the program has started. Run alone, or in a different order, the test can fail for reasons that have nothing to do with the match. It should stand on its own and sign in as players the running program really knows.

Today the constructor of ClassicMenuLiveMatchTests forces the static constructor of LoopbackTests to run. It does this for two things: the licence register those tests set up and the server address. It then writes a players.txt into a temporary folder with two invented entries, 2001 and 2002, each with a password and names. The field initialiser for wasNotLicencie reads AccountInfo.StoredIsNotLicencie before ClassicStartTests.Start() has run. The test body then builds the licensed AccountInfo from "2001" and has the opponent's InitClient use "2002". So the test depends on another test class's side effects, and on those two numbers existing in whatever register ends up installed.

I want the test to depend only on what it sets up itself. For the address, I can set the TALRELIA_SERVER_IP environment variable to 127.0.0.1 directly instead of triggering LoopbackTests. I move the wasNotLicencie capture to after ClassicStartTests.Start(), so the value saved and later restored is the one the running program actually holds. The temp folder path becomes a field named data, because players.txt is now written later, from inside the test.

For the licences, I could keep hard-coded numbers and make sure the register contains them. That would mean writing to a register the program owns and installs itself. It is simpler to read what is there. Once the server is created, I wait up to 30000 ms for the file at BasePage.FileTool.LicensedPlayersEditableFilePath to appear. I open it read-only with SQLite and take the first two LicensedPlayer rows' LicenseNumber values. I then write players.txt with those two licences, each paired with "mots-" plus the licence. The first licence builds the AccountInfo with placeholder names "Prénom" and "Nom"; the second goes to the opponent's InitClient. The comment should say that the register is whatever the program installs, which is the loopback tests' own register when they are loaded.

Edge cases: players.txt is now written after federation.Start(). This only works if the federation stub reads that file when a sign-in happens rather than at start; that still needs a look. The new lines have only two fields where the old ones had four, so I should confirm the stub accepts that shape. If the register holds fewer than two players, indexing licences[1] throws. That would fail the test loudly, which is acceptable, but worth knowing. The 30-second wait must fail the test through the assertion rather than hang it.

The test should still prove the same thing. A licensed player signs in and creates a match, and a second real licensed player joins the room as an opponent, with nothing borrowed from another test class. It should pass when run alone. Dispose should still restore the original not-licencié state and remove base_url.txt.